Two local variables in this utility code, `dffff` and `skklss`, have meaningless names. One holds a player's save string and the other holds a running sum of card counts. The names make the reversing loop and the average calculation hard to follow. I want them given descriptive names, with behaviour left exactly as it is.

In the `IsHack` branch, `dffff` holds the result of `player.SaveThisPlayer(true)`. A loop then walks it from the last index down to zero and appends each character to `s`, which writes the string in reverse. Further down, `skklss` adds up the first 16 entries of `cardfound`, cast to int. `DrawSim.SecondaryAverage` is then that sum divided by 16f. The comments already explain both steps, but the names work against them. I'll rename them to `SaveString` and `CountTotal`, which match what the comments describe.

This is a pure rename inside each method, so nothing outside needs to change. I still need to check that neither new name clashes with another local or a member in the same scope. The loop bounds, the int cast and the float division stay the same. A test should show that the reversed save text and the computed `SecondaryAverage` are the same as before for a fixed `cardfound`, for example a sum of 800 giving 50.